When the shop's item information is reloaded, the secondary menus under each top-level shop tab show duplicated entries. Each refresh adds another copy of every sub-category button and the lists behind them keep growing. Refreshing the shop should leave each tab with exactly one button per sub-category, matching the current shop data, however many times it happens.

GetShopItemInfo walks PaymentManager.Platform's shop items and appends entries to mSubItem1List through mSubItem4List, but it never empties those lists first. A second call therefore stacks new entries on top of the old ones. InitSecondaryMenu then builds a button GameObject for each entry under the matching tween object (m_btnItem1Tween and so on), sets its label from TextManager and hooks OnMenuItemClick. Nothing keeps track of the buttons it has already made, so old ones stay in the hierarchy next to the new ones. That is where the duplicates come from.

I want to fix both halves. Clearing the four lists at the top of GetShopItemInfo makes the data idempotent. For the UI, I will keep a list of every secondary menu GameObject I create, and at the start of the top-level InitSecondaryMenu I will destroy those and clear the list before rebuilding. Tracking my own instances is safer than destroying every child of the tween objects, which probably also hold template or layout children. I skip null entries because an item may already have been destroyed elsewhere. Unity's Destroy is deferred to the end of the frame, which is fine here since the new items are separate objects. A test should call the info load and the menu init twice and check that the sub-item counts and the button counts match a single pass.